The Bluetooth example puts three simulated peripherals on the radio, but none of them has an image. Every device it lists therefore shows an empty thumbnail (zero characters), so the example never shows that the watcher delivers a base64 thumbnail for each device. Give each simulated device in the example a small image of its own, in a distinct colour. Make the listing step wait until all three devices appear with their thumbnails, so the printed list shows real thumbnail sizes and does not depend on how fast the thumbnails arrive.

Right now `Run` builds the oximeter, the cuff and the thermometer with only an id, a name and pairing settings. Step B1 starts the watcher and waits until `GetDeviceList().Count >= 3`, then `PrintList` prints each device's `base64String.Length`. No peripheral carries an image, so every thumbnail prints as 0 characters. The example uses the thumbnail field but never fills it. The simulated peripheral now accepts an image through its `Glyph` property. The watcher tests set it with a PNG and check that the thumbnail decodes back to the same size, so the example can do the same thing.

I'll add a small helper, `Glyph(Color)`, that draws a filled disc on a 32x32 `Bitmap` with `Graphics.FillEllipse` and saves it as PNG to a `MemoryStream`. Each peripheral gets its own colour (Crimson, SteelBlue, SeaGreen), so the three thumbnails differ. I could use a blank bitmap the way the test's `Png` helper does. For an example, though, a visible shape makes a better showcase, and it costs only a few lines. The drawing uses System.Drawing, so I need `using System.Drawing` and `System.Drawing.Imaging`. The test project already uses both namespaces, so the example's project probably references them too, but I should check that it builds.

The wait condition matters. The tests spin until the thumbnail is non-empty, separately from the device count reaching two. That suggests the thumbnail can arrive after the device first shows up in the list. If I keep counting devices only, `PrintList` might run before the images land and print zeros some of the time. So B1 will wait until `Count(d => d.base64String.Length > 0) >= 3`. The new condition counts only devices whose thumbnail has arrived, so it implies the old one. The drawback is that if the thumbnail path breaks, the wait now depends on how `WaitUntil` behaves when the condition never holds, and I should check that. It also assumes that no other device in range with a thumbnail will satisfy the count early. That is fine for a demo.

The watcher tests already cover the thumbnail round-trip, checking that a 24x16 PNG glyph decodes to a 24x16 image. The example only needs to run end to end and print non-zero thumbnail lengths for all three devices. The rest of the flow, pairing with a confirmation or a PIN, reading the battery level and unpairing, stays as it is.